Several problems show up in the bill details screen. Showing the serial label over the focused cell sometimes crashes, because there can be no cell info for the focused cell. On sell bills, the child items of a composite material get positive quantities where the parent is negated, so stock moves the wrong way. The stock-balance check runs only when the attention setting is 2, not when it is 1. It also compares each row with the balance on its own, so splitting one material over several rows gets past the check. All of these should behave correctly.

I start with the label placement near the top of the file. The code asks the grid view info for the cell info of the focused row and column. Then it reads CellValueRect straight away. When the focused cell is not laid out, perhaps scrolled off or with no valid focused column, GetGridCellInfo probably returns null, and that throws. The smallest fix is to guard the positioning and the visibility toggle on a non-null cell. If there is no cell, the label and search box keep their current state. I don't want to force a default position, because placing the label with no cell bounds would put it somewhere meaningless.

When child rows are expanded, the code already negates child quantity and zeroes child bonus for bill_point. The comment says this follows what happens to the parent quantity for that kind. Sell bills need the same sign handling, so I widen that condition to take in "sell" and reword the comment to match. I should still check that the parent quantity really is negated for sell. Otherwise the child sign would now disagree with the parent.

The balance check is gated on attention_balance == 2. Inside it, though, there is already a branch for attention_balance == 1, which is the warning path. That branch can never run today. So the gate must admit both 1 and 2, and values other than 1 or 2 still skip the check. The undo_sell exclusion and the literal -1 used to seed the id list stay as they are.

The bigger flaw is that each row's requirement, (quantity + bonus) * det_num, is tested against mat_balance alone. If the same mat_id sits on several rows, each passes on its own while the total is more than the stock. So for row i I add up the requirement of every other row j with the same mat_id. I skip row i itself because its part is already in det_quntity_row * det_num. I also skip rows with a DBNull mat_id, and I compare ids as strings as the surrounding code does. This does mean a warning or error can fire once per offending row instead of once per material. That is acceptable for now, and looping over all rows per row is cheap at bill sizes. I rely on get_dgv_value_decimal handling empty cells sensibly, and I should confirm that.

Tests should pin down the following. With no focused cell, the label code does not throw. A sell bill with a composite material stores negative child quantities and zero child bonus. attention_balance 1 now gives the warning. Two rows of one material, each under the balance but over it together, are flagged. Rows of different materials do not affect each other's totals.